Several gameplay scripts use local variables and fields whose names say nothing about what they hold, or say the wrong thing. A cart's Rigidbody is stored as `vel`, a count of drop points is called `dd`, and a spawned explosion is called `kup` or `newObj`. Other names are misspelled or misleading, such as `distence` and `SetMistake`. This makes the cart, mine, health and joystick code hard to read and review. Please give these identifiers clear, accurate names. Game behaviour must stay exactly the same.

In the cart mass script, `vel` holds the component from `GetComponent<Rigidbody>()` in `Start`. The only place it is read in what I'm changing is the resting check, through `vel.velocity`. Naming it after one property of the body, rather than the body itself, makes `vel.velocity` look redundant. `rb` is the usual short name for a Rigidbody, so I'll use that. In `DropBoxes`, `dd` is `forGetOutBoxes.transform.childCount`, and it later bounds the loop that rebuilds `forDroppedItems` from those children. `pointCount` says what it counts: the drop-point children, matching the existing comment about needing enough drop points. The private field is only visible inside the class, so renaming it needs no changes elsewhere.

ForCart has the same `vel` field, so I'll rename it there too and keep the two cart scripts consistent. The other scripts get the same treatment. The spawned explosions become `newExplosion`, Health's `bo` and `ball` become `cart` and `balloon`, and `newAudio1` becomes `newAudio`. In Sample, the misspelt `distence` variables are corrected and `SetMistake` becomes `MoveOrRotate`, which describes what it does with its `rotating` flag. `SetMistake` is private and called through ordinary calls in Sample, so updating those call sites is enough. I still want a search for string-based calls such as `SendMessage` or `Invoke` before I'm sure.

I'm deliberately not touching public fields like `ballon`, `forGetOutBoxes` or `getUpedItems`. Renaming serialized fields would drop the values assigned in the inspector. I'm also leaving the conditions exactly as they are, including the non-short-circuit `&` in the material check, because this change is a rename only. There is no new logic to test. The check is that the project compiles and that the carts still drop boxes and swap physic materials as before.